The DGEquipmentDrop constructor that accepts an equipment template names that parameter `temp`, which reads like "temporary" and says nothing about its role. The parameter should have a descriptive name so the constructor is clear to callers and maintainers, with no change in behaviour.

The three-argument DGEquipmentDrop constructor takes an EquipmentGenerator.ItemTemplate called `temp`. It sets m_templateSet to whether that argument is non-null. It assigns it to `template` when set, and otherwise creates a fresh ItemTemplate. The two-argument overload forwards null, so the fallback path matters. The name `temp` is ambiguous with "temporary", and it is close enough to the `template` field that the ternary is easy to misread. I'll rename it to `itemTemplate`, which matches the type and stays clearly different from the field.

This is only a rename. The null check, the fallback construction and the base call with string.Empty, dropChance, addLuck and 1 all stay the same. Callers pass the argument by position through the overload. A named-argument caller using `temp:` would break, so I still need to search the project for those. I'm doing a similar rename of the `tmp` biome position local in the chunk loader at the same time. No new test is needed beyond the existing ones still building and passing. The behaviour worth pinning down is that a null template gives m_templateSet false with a default template, and a non-null one is kept as-is.